When the tool connects to a Digitool unit, or when the unit reports that its state has changed, the screen keeps showing the tool's own values rather than the unit's settings. Labels, input and output hardware, levels, mutes, the matrix, filters, gates, compressors, delays, crossovers, priority mutes, ID and network settings, security and preset names should all show what the unit actually holds. Loading these values must not send anything back to the unit. Otherwise users edit from a wrong starting point and may overwrite settings they never meant to change.

The view model already listens to the manager for device add/remove, security changes and unlock. When the active unit changes, it sets ConnectedtoUnit and NumChannels and raises a property change, but it never copies the unit's DigitoolState into the controls. So the channel strips, matrix and ID page keep whatever values they had before. I need two entry points. The first is the manager's StateChanged event, which hands me the unit whose state was just read. The second is the ActiveUnit change. There I should apply the state only when unit.opState is DigitoolOpState.Normal, because the manager reads a unit's state only in normal operation, and in any other mode the state object would hold stale or default data.

The key constraint is that nothing I set may echo back to the hardware. The controls already have a path meant for hardware updates, UpdateFromHW, which takes a hardware value. So for a StandardControlPoint I can convert the state's real-world value with RealWorld2Hardware and feed the result in. That is better than setting the value through the normal setter and trying to suppress the send afterwards. String controls have no such path, so for them I turn ShouldNotify off, set ValueString and turn it back on. Names from the unit are fixed-width buffers, so I keep only the text before the first '\0'.

Some fields do not fit the real-world conversion. Filter gain and compressor threshold and gain are 8.8 values, stored the same way they are sent. I pass them to UpdateFromHW directly as ushort. The gate mode is also a raw value, and it goes in last, because a mode of 0 shows the gate bypassed, and setting Bypass after it would undo that. Priority mutes have no single control for the master. I build a DigitoolIndexedNumericCommand with func 4 and subfunc 15 + 2 * bus and pass it to PriorityMutes.CommandUpdate, so the control reads it the same way it reads a reply. The slave bits come from the mask, one bit per channel. Preset enables work the same way from presetMask.

The array layout is easy to get wrong. The matrix arrays are [output, input], matching how the matrix commands are built, so the channel index comes first and the element index second. The filter arrays are [band, channel]. For the filter banks I take the FilterUnit entries from InputProcessing and OutputProcessing in order. For the delay, the single time in ms has to be split: whole milliseconds go to the coarse control, and the remainder, in µs, is divided by the DelayUnit's factor for the fine control. That factor is private today, so I have to make it internal. Per its comment, 48 fine steps come to just under one millisecond, so rounding the remainder stays in range.

I loop over Channels.Count and index every state array by it, so this assumes the state arrays are at least that long. Setting NumChannels before applying the state should keep the two in step. On the ActiveUnit path that ordering holds. On the StateChanged path it probably holds as well, but the channel rebuild timing is worth checking.

A test should apply a known state and check four things. No command is sent. Names stop at the NUL. Matrix gain [o, i] lands on channel o, element i. A delay of, say, a few ms plus a fraction splits correctly into coarse and fine. It should also check that a gate mode of 0 leaves the gate shown bypassed, and that the priority mute master and slave bits come through per bus.